Adding an item that already carries a new id does not work reliably. The generated Add template is cached under the function name alone. Whichever form is built first, with the id or without it, is then reused for every later call, whatever includeIdInAdd says. An Add with a chosen id should insert that id, and ordinary Adds should keep working alongside it.

Right now the DML lookup checks FactoryConfiguration.Dml for the plain function name and returns whatever it finds. The existing comment admits that includeIdInAdd has no effect once "Add" is cached. The generated template is also stored under that same name. So once one Add form is cached, every Add gets that form, whether or not an id was meant to go in. I'll build the key from the flag by appending "WithId" when includeIdInAdd is set, and use that one key for both the lookup and the cache write. That way each form is generated once and never swapped for the other. Putting the flag inside the cached template would be messier. One caveat: a configured "Add" in Dml is probably still only picked up for the plain form.

Elsewhere, the insert path binds the id through a separate AddParameter call after all other parameters. That order has to match where the DML places the id. Since BindProperties will bind the id in its property's slot, that extra bind has to go. A test should add an item with id 500 and check it is stored under 500. Adding it again should return 500 and leave only one row. Plain Adds run before or after it should still get generated ids.